Several internal helpers in the IFC layer have meaningless names like hgu, hfv and gna. They return a slab type's material layer set, an element's material profile and its local Z axis. Call sites such as the slab export code read as opaque. They should get descriptive names so the code can be understood and maintained.

In the slab export path, this file gets an IfcMaterialLayerSet from the slab type by calling slabType.hgu(). The name says nothing. Only the doc comment on the definition ("The type's material layer set.") tells a reader what it returns. The same is true of hfv and gna on the element, which return the material profile and the local Z axis used to build an IfcStructuralCurveMember. These are internal methods, so renaming them changes no public API. I want names that match their doc comments: GetMaterialLayerSet, GetMaterialProfile and LocalZAxis.

This is a pure rename, and behaviour must stay identical. Each definition and every caller has to change together, or the build breaks. That covers this slab call site, the element constructor that reads the type's layer set, and the curve member constructor chain. I should search the whole project for any other callers of the old names. No new test is needed beyond the existing ones passing, for example the slab layer set still being found from the type.